When one wall ends at a slant on the middle of another wall (a non-perpendicular T join), the framing join analysis does not stop the slanted wall's structure layer at the other wall's structure face. The core-to-core point for that wall should be computed correctly for this case.

In the constructor, the overall join-type argument `wallJoinType` is written into `_wall0JoinType`, and the next line overwrites that field with `wall0jt`. As a result `_wallJoinType` is never set. Any branch that checks it for a T probably falls through to the wrong case, so a slanted T join never reaches the correct geometry. The fix is to assign the argument to `_wallJoinType`. I am not introducing a new field. Later in the core-to-core computation, `lc0Core as Arc` is dereferenced without a null check. That path only ran when `lc0Core` was really an arc. Now that the correct branches run, a straight line can get there too, so I guard the call on the arc being non-null. The tangent result is discarded anyway, so skipping the call is harmless.

A test should build a straight through wall and a slanted wall ending on its middle, with a 0.3 structure layer and 0.05 finishes. It should construct the `WallJoinInfo` with join type T and call `CalculateCoreToCorePoint`. It then asserts that the point is non-null, that it lies on the slanted wall's line, and that its Y equals 0.15 plus the offset from the angled near corner.